When a report is sent to the printer, callers cannot choose the paper source, orientation, paper size or duplex mode, so every job prints with the report's saved settings. These four printer options should be settable per print job.

This file already imports CrystalDecisions.ReportAppServer.ReportDefModel, which holds CrPaperSourceEnum, CrPaperOrientationEnum, CrPaperSizeEnum and CrPrinterDuplexEnum. Nothing here lets a caller pick those values, though, so a print job, probably the V8CrOutput.toPrinter path, uses whatever the report itself stores. I want these four options to be settable and passed through when printing. I will refer to the enums by using-aliases in the V8 naming style: V8PaperSource, V8PaperOrientation, V8PaperSize and V8PrinterDuplex. This avoids creating new enums that copy the engine's values, and it keeps the names short and clear. Similarly named enums may exist in other Crystal namespaces, which I still need to check.

The rest of the print code still has to change to accept and apply these values. The important edge case is a caller who sets none of them: the report's own settings must then stay as they are. Tests should confirm that each chosen value reaches the print options, and that leaving a value unset keeps the report's stored setting.